The statistics grid's per-statistic columns show nothing useful. Headers and cells are bound to paths that the grid's rows do not offer, so the minimum, maximum, count and similar results for each channel never appear. Sorting by these columns also fails. The cells should be read-only, and exporting the visible rows should keep working.

The code builds one TaggableDataGridTextColumn for each Statistic s. It binds the header to "Localization.ResourcedLocalName" on s, the cell to "ClippedView[" + s.UniqueName + "]", and the sort to the SortValue of that same indexer. The rows in this grid are StatisticsGridRow objects, which hold a Stats dictionary keyed by UniqueName. The binding paths fit an older row shape, so the columns stay blank. I'll bind the header to the statistic's Name, the cell to "Stats[" + s.UniqueName + "].Result", and the sort to ".Value" on that same entry. Result is what is shown, possibly a formatted string with a unit, while Value is probably the raw value, which gives a numeric sort rather than a text sort. I'm also making the column IsReadOnly, because a computed statistic should not be editable.

In the StatisticsWindow export, the default view should come from _source.StatList and not from the grid's ItemsSource. The explicit constructor there needs to call InitializeComponent. A test should build a StatisticsGridRow from a ClippedDatasetVM. It should check that Stats[UniqueName].Result gives the formatted min and max (with the culture's decimal separator and the unit) and the integer count. It should also check that Visible follows the view's visibility.